Several message classes in the `msg` namespace have properties that are only half usable. Some fields, such as `chapter_id` on the request, can be read but not assigned. Others, such as `result`, `buy_times` and `next_diamand` on the response, can be assigned but not read. Code can't fill in a request before sending it, and it can't read values out of a response. Every serialized field should be both readable and writable.

In this file, the request class's `chapter_id` has only a getter over `_chapter_id`. The response class's `result`, `buy_times` and `next_diamand` have only setters over their backing fields. The fields carry protobuf member attributes. A getter-only member can't be populated by callers, and probably not during deserialization either. A setter-only member never yields its value to the game code that handles the reply. Each property already has a private backing field, so I'll add the missing accessor as a plain pass-through. I won't add separate methods or make the fields public, because that keeps these classes matching the property style the other `msg` classes get from the same fix, where both accessors exist.

The other message files have the same gaps and get the same fix, so this isn't a one-off. A test should set each property, serialize and deserialize the message, and read back the same value. It should also check that an unset optional int still reads as its default.